The tutorial scripts in Next.Tutorial do not build. They construct the script engine through a Jint type name that does not resolve. The guide message type is set from an enum that does not match what UIQuestGuideMessage.MessageType expects, or from a bare integer literal. The Constant import also fails to bring the members these files use into scope. The tutorial sequences need to compile and behave as before, with the guide shown in its dialogue style for scripted messages.

Today this file hooks dialogueInput.SetMessage in two places. Each time, it sets guideMessage.MessageType to GuideMessageKind.Important and then calls StartMessage. It also creates the script runtime with new Jint.JinbelleRo() before passing it to Yield.Create. Sibling tutorial files assign the literal 1 to the same property. I read that as the property being typed as UIQuestGuideMessage.MessageTypeEnum. The sibling comment calls type 1 the guide style used for dialogue, so the member I want is MessageTypeEnum.Dialogue. Using it in every place keeps the meaning readable instead of relying on a magic number or an enum that does not match. Jint.JinbelleRo does not resolve, while Jint.JintEngine is the name the rest of the code should build against. I'm changing only the type, so the local name scripbelleRo stays as it is.

The "using Constant;" directive also fails. Constant is probably a static class rather than a namespace, which is why "using static" fits. One sibling narrows the import to Constant.OptionalTutorial, so I should check which nested members this file actually uses. Other tutorial files need the same treatment, and a couple also need "using Bellero". I also need to confirm that JintEngine still exposes whatever the later code calls on it, such as Run. A test should pin down that each scripted message starts in the Dialogue style and that the tutorial scripts still run through the command queue.